The machines code still refers to the old SM.GameNRE.Model namespace and publishes on "SM.Machines:…" event-bus topics, even though the rest of the codebase is moving to BRITEVEX naming. ResponseTracker should use the BRITEVEX namespace and topic so it stays consistent with the other modules and still talks to them.

ResponseTracker imports SM.GameNRE.Model and declares its TopicName as "SM.Machines:ResponseTracker". Other modules are switching their imports to BRITEVEX.GameNRE.Model, and their event-bus topic strings from "SM.Machines:" to "BRITEVEX.Machines:" (MachinesActivity, BottomPanel). The event bus matches topics by plain string. If ResponseTracker kept the old prefix, its publishes and subscriptions would no longer line up with listeners that use the new prefix. The old using would also probably fail once the model namespace moves.

I keep the fix to renaming. I swap the using for BRITEVEX.GameNRE.Model and set TopicName to "BRITEVEX.Machines:ResponseTracker". I don't add an alias or publish on both topics, because the other modules make a clean switch. Nothing else in the class needs to change. I still need to check every subscriber to the ResponseTracker topic, since any code still using the SM prefix would quietly stop receiving events. A test should assert that events are published and received on "BRITEVEX.Machines:ResponseTracker".